The code carries redundant explicit casts and leftover unused locals. Examples are char-to-int casts on Unicode values, an int-to-double cast on character widths, and unused variables in a key handler and a converter. These clutter the source and produce compiler or analyzer noise. The wanted outcome is a cleanup with no change in behaviour.

In NXCharacter, the Unicode assignment casts fntCharField[0] to int before storing it, and fntCharField[0] is probably a char. C# widens char to int implicitly, so the cast adds nothing. In the two width calculations, character.Width is cast to double before extraSpacing, a double, is added to it. The addition would promote the operand to double anyway, so the result and the later (int) truncation into theWidth stay identical. Both casts are redundant, and removing them only quiets the warnings.

The same pattern runs through the related files: (int) on chars, (float) on values that already convert implicitly, and unused locals in the KeyPress handler, the Fill routine and ConvertFntToFnx. I am keeping the narrowing cast (int)(totalCharacterWidth * re_normalize), because it is required and carries meaning. The one thing to confirm is that Width really is a numeric type that widens implicitly to double, since otherwise the build fails. A test should check that glyph advance widths and Unicode values come out unchanged for a sample font.